Moving blocks and rescue items each use their own enum to describe their movement axis: `MOVE_AXIS` and `AXIS` (with an `X` member). This duplication makes level data and shared movement logic harder to keep consistent. Both should use a single shared axis type with `HORIZONTAL` as the horizontal value.

Right now `GameMoveBlockItem` checks `m_moveData.axis == MOVE_AXIS.HORIZONTAL` in two places. One is the fixed-step position update, which clamps the block at its bound and reverses it. The other is the collision handler for the "moveBlock" layer. `GameRescueItem` does the same kind of check against `AXIS.X`. These are two enums for one idea, so code that wants to treat both item kinds alike has to translate between them. I'm replacing both with the single `AXIS_TYPE`. This is a rename, not a behaviour change: the horizontal branches and the direction logic stay the same.

The real risk is outside these comparisons. The `axis` fields on the move and rescue data classes have to switch to `AXIS_TYPE`. Any serialized values, such as level files, inspector data or saved ints, need to map to the same numeric values so vertical blocks don't quietly become horizontal. I'll check the member order of the old enums against the new one. A test should load an existing level and confirm each moving block and rescue item still travels along its original axis and reverses at its bounds.